The mobile app's main activity no longer builds against the current Application and event libraries. It registers its first-shown event under an event ID that no longer exists. The event container's Resolve extension also isn't reachable from this file. The activity should compile and raise the right startup event again.

In the activity setup, the code resolves IEventScope from `_container` and wires handlers for EditingDeviceSetup and LanguageChanged. It then registers `_firstWindowShownEvent` against `EventIDs.Application.FirstViewShown`. The field is already named for a first window, and the application event IDs probably now use `FirstWindowShown`. So the fix is to point the registration at that ID and keep typeof(DevicesActivity) as the source. The generic `Resolve<T>()` calls on the container are extension methods, and elsewhere in the mobile project files now import `Unity` to get them. This file needs the same using directive, or `_container.Resolve<IEventScope>()` won't resolve.

I'm not adding an alias for the old name. Other subscribers should listen on the same ID, so I still need to check that nothing else references FirstViewShown. A test should confirm that a handler subscribed to FirstWindowShown fires once when DevicesActivity first appears.